The step-trade and option quote converters drop almost everything the feed delivers. A Shanghai or Shenzhen step trade comes through with only its price. An SH or SZ option snapshot comes through with nothing at all. Subscribers therefore cannot see trade time, quantity, amount or buy/sell direction, nor option prices, limits, volume, open interest, trading phase or the bid/offer ladder. These messages should carry the real market fields so strategies and displays can actually use the tick-by-tick and option data they subscribe to. The subscription test should check those values, not just the code.

Today GetStockStepTrade builds a StockStepTrade with only Price set, for both SH_StockStepTrade (nTradePrice) and SZ_StockStepTrade (i64LastPx). GetOptionMarketData and GetSZOptionMarketData return an empty OptionMarketData. The models only have a code, a price or a SecurityID, so nothing downstream can get more. I am extending StockStepTrade with Time, Quantity, Amount and BsFlag, and OptionMarketData with times, prices, limits, volume, amount, open interest, phase code and Buy/Sell lists. I then fill them here from the raw structs.

Each exchange gets its own mapping, because the raw structures differ. SH step trades carry iTradeQty, iTradeMoney and cTradeBSflag directly. The SZ record has no traded money, so I compute Amount as the scaled price times i64LastQty. It also has no side flag; cExecType is the nearest thing, which is why the model comment reads "direction or trade category". Both flags are chars, so I convert them with ToString. Prices always pass through GetPrice with the caller's digits so scaling matches the stock path. Volumes and money stay raw, as the existing code does for other quotes.

For options, SH gives a pre-settlement price (PreSettlPrice) but no limits in the fields I use. SZ gives a previous close plus upper and lower limits. So PreSettlePrice is filled only for SH, and PreClosePrice, HighLimit and LowLimit only for SZ. The rest stay zero, and I keep both fields rather than forcing one meaning. Open interest comes from TotalLongPosition for SH and i64ContractPosition for SZ. For the depth ladders I reuse the existing GetLevels helper with a quantity multiplier of decimal.One, since option sizes are already in contracts. That avoids writing a second ladder builder. The lists default to empty in the model, so a missing ladder still yields a usable object. The model's Time is an int while SH uses DataTimeStamp and SZ uses nTime. I should check that both source types fit.

The subscription test should pin down more than the code. For SH 600000 it should check price 10.30, quantity 10000000, amount 103000000 and flag "B". For SZ 000001 it should check price 11.62, quantity 50000 and the computed amount 581000. That last check also confirms the computed amount uses the scaled price. For SHOP 10009001 it should check last price 0.09, pre-settle 0.0852, first bid 0.0899 and open interest 120000. That exercises scaling, the ladder and open interest together.